The LC indent information form reads and writes its item grid with the column and row indices the wrong way round. The grid it now uses takes the row first and the column second. Loading saved items, totalling quantity and value, recalculating value when quantity or rate is edited, and gathering rows for saving all touch the wrong cells or fail outright. The first-column serial number should also stay non-editable on every new row. The form needs to show, total, compute and save LC item details correctly.

Every cell access in this form goes through grd.Item with two indices, and every call passes the column first and the row second: ECol.Quantity, i in the totals loop; ECol.Description, rowIndex + 1 when filling from dtItem; ECol.Rate, rowIndex in the edit handler. The grid control the form now works against indexes cells as row then column. So each of these calls addresses the transposed cell. Depending on the sizes, that is either the wrong data or an index out of range. Because ECol values are small and there are usually several rows, many calls fall inside the bounds and corrupt data silently rather than failing loudly. That is worse than a crash.

The fix is mechanical but has to be complete: swap the arguments in every grd.Item call in the file. These are the total calculation, the reset that blanks the value cell at EROW.StartRow, AddNewRow, the routine that fills the grid from dtItem, the routine that builds dtDetl rows, and the validation handler that computes value as quantity times rate. I don't want to wrap access in a helper that reorders arguments. That would leave the file speaking the old convention while the control speaks the new one, and every future edit would need to remember the shim. Writing the control's real order directly keeps the code readable to anyone who knows the grid.

AddNewRow needs more than a swap. It currently calls .Item(0, rowIndex).Row.Selectable = False to stop the serial-number cell being picked. On this grid the cell exposes no Row.Selectable, so I'll set Enabled = False on the cell at rowIndex, 0 instead. That targets just the serial cell, which is the one that matters. The other columns in the row stay editable, which is what the user needs for description, quantity, unit and rate. The serial value itself stays .Rows.Count - 1 after the add, and the tag stays -1.

Some edge cases need care. The totals loop starts at 1 to skip the header row and runs to Rows.Count - 1. With rows and columns now correct, that bound is about rows, as it always claimed to be. The fill routine writes dtItem row rowIndex into grid row rowIndex + 1, which also accounts for the header. The Description cell's Tag carries iLCMasterDetailId, and GetData reads that same Tag back, so both ends must use the same swapped address or the IDs will drift. The reset only runs when grd.Rows.Count > 0. The edit handler exits early when the partner cell is an empty string. Both conditions are untouched; only the cell they look at changes.

Beyond this file, I should check whether the ECol and EROW enums and the grid's column setup still match the new control. I should also check whether any other forms share the same access pattern and need the same correction. I shouldn't assume either way until I've looked. The Val calls remain useful because blank cells may return an empty string or Nothing.

A test should load a few detail rows with distinct quantities, rates and values. It should then assert that each lands in the expected row and column, with its detail ID in the Description tag. It should check that the totals equal the column sums, and that editing quantity or rate gives value as their product, such as 12 and 250 giving 3000. It should check that GetData returns rows matching the grid's contents and IDs. Finally, it should check that a newly added row's serial cell is disabled and numbered correctly.